The timestamps we send in probe results and diagnostics can arrive in the wrong year. On a machine with a non-Gregorian culture such as Thai (th-TH, Buddhist calendar), the ISO 8601 "quando" field comes out with that calendar's year. These timestamps must always be Gregorian UTC ISO 8601 so the server can read and compare them, whatever the user's regional settings are.

In `Sondar`, `Quando` is built with `DateTime.UtcNow.ToString("yyyy-MM-ddTHH:mm:ssZ")` and no format provider. The call therefore uses the current culture and its calendar. Under th-TH the year comes out as the Buddhist Era year, while the rest of the string still looks like valid ISO. The fixed pattern fixes the layout, but it does not fix the calendar. So the cause is the missing culture, not the pattern. I am passing `CultureInfo.InvariantCulture` and adding `using System.Globalization`. This is preferable to switching to the "o" round-trip format, because the receiving side probably expects exactly this shape.

The same pattern appears in the child probe runner `ExecutarFilho`, in `Diagnostico.Montar` and in the Windows event-log mapping in `EventosPlaca`, so all of them get the same treatment. A test should set `CurrentCulture` to th-TH and call `Diagnostico.Montar`. It should parse "quando" with the invariant culture and assert that the year equals `DateTime.UtcNow.Year`. Afterwards it must restore the previous culture so other tests are not affected.